The tracker plugin loader builds the plugin file path by hand from a hard-coded folder name and extension, even though the class already defines constants for the plugin folder and file extension. Its local names (package, assembliesFile, myType) are vague, and it keeps an unused list of types. I want the loader to use the shared constants, with clear names, and to behave exactly as it does today.

Right now loadDll joins the application base directory, "TrackerPlugins\\", the identifier and ".ltplugin", then loads that assembly. It calls GetTypes into a local that nothing reads. It then looks up the type "Identifier.Identifier", ignoring case and throwing if it is missing, and casts a new instance to TrackerPlugin. The class already has pluginFileNameEnd set to "ltplugin" and a pluginPathName constant. Because the path is also typed out by hand, the two can drift apart. I'll build the path from pluginPathName and pluginFileNameEnd, adding the backslash and dot myself. I still need to confirm that pluginPathName holds exactly "TrackerPlugins" without a trailing separator, so the resolved path stays the same.

I'll rename the field to pluginType and the locals to pluginFilePath and pluginAssembly. I'll keep the GetTypes call but drop the unused variable. GetTypes probably forces every type to load, so a broken plugin still fails here, as it does today. The connector loader gets the same renames for consistency, though its path stays literal for now. A test should check that a known identifier still loads from the same file, that a missing type still throws, and that a non-TrackerPlugin type still fails the cast.